In the sale-side FLM report action, the value posted under field 2262 is the remittance date, yet the code keeps it in a variable named as a branch code. The second, always-empty argument is named as a financial year, while it actually occupies GetFLM8Data's period-to position. The comment even has to explain that a "branch code" is passed as the from-date. This makes the action hard to read and easy to break. I want the names and comment to say what the values really are: the remit date and an unused period-to. Report output must not change.

The action loops over myclass.PostedJson and copies the value of field 2262 into flbranchcode. It declares financialyear but never assigns it. It then calls Obj.GetFLM8Data(flbranchcode, financialyear, qry) with a query that filters on FM_DATE=@Periodfrm and FM_PUR_SOL='S'. Inside the row loop, Obj.GetUSDRates(flbranchcode, currency) uses that same value. The comment above the query admits that the branch code stands where GetFLM8Data expects its from-date. So field 2262 carries a date, and the name flbranchcode is simply wrong. The names were probably copied from a neighbouring action that really does take a branch and a year.

The fix is a pure rename plus a corrected comment. I call the first variable remitdate, because the query projects FM_DATE as RemitDate and filters on it. I call the second periodto, to match the period-to slot it fills in GetFLM8Data. A third option is to drop the empty variable and pass an empty string literal. But a named, empty periodto documents the signature better, and it leaves room for a date range later without reworking the call. I am not changing the query, the argument order or how field 2262 is read, so the SQL parameters receive exactly what they do now.

All three uses have to move together: the assignment in the PostedJson loop, the GetFLM8Data call and the GetUSDRates call. If I miss the GetUSDRates call it will not compile, so that one takes care of itself. I should still check what GetUSDRates does with its first argument. It probably looks up a rate for a date, which would make remitdate the right name there too. If it really expects something else, the existing behaviour is questionable, but that is outside this rename. The comment needs rewording so it no longer mentions a branch code or financialyear.

Behaviour should stay identical, so a test should pin that down. It should post a payload with field 2262 set to a known date and check that the 'S' rows for that FM_DATE come back. It should also check that the USD conversion still uses rates looked up with that same date. A payload without field 2262 should still behave as before, with both values empty.